Roles have no way to lock an emblem today. Emblems under the user's emblem key in the role data are not a container the role or player can reach, and no command lets a client toggle the lock. Players need command 4239 with an emblem id so locked emblems are kept out of use as material.

Right now the role builds containers for relics, hook battles, holy items, thrones and others from its data, but nothing covers RedisConst.KEY_USER_EMBLEM. That means a player's emblems cannot be looked up by IID. I am giving them a container keyed by RadixHelper.UID, with entities built on ItemEns so they get the same Lock flag other items have. I am registering it next to HolyItems and exposing it through the player's shortcut properties. I reuse ItemEns instead of writing a separate lock field because the lock semantics are the same as for other items. The 4239 command still needs to be written and registered in CommandComponent, and its handler probably just flips Lock on the emblem.

The test should pin three things. The first call on an unlocked emblem succeeds and leaves it locked. A second call unlocks it again, so the command toggles rather than only setting the lock. An id the role does not hold, such as 6, returns a non-success error instead of throwing.